One controls test swaps in a fake error recorder for the shared control settings and never puts the program's own objects back. Tests that run after it see that fake instead of the real setup. Each test should leave the controls as the open period configured them, so results don't depend on test order.

The validation test points the shared settings S, which the controls probably read, at a recorder E. It then calls Check_Validate and checks E.Told for the messages from txtCode, txtSharh and txt_Price_1. After the asserts the test ends, and S still wraps E. The next tests in the class, such as Z_Price_takes_digits_and_shows_separators, would then run with validation messages going to a test double. Their outcome would depend on the order the runner picks.

The fix is to rebuild S at the end of the test with a Set_New built from Sarresid.MdlsPoblic.E_Data, ESH_Public, E_Error and ESH_User. Those are the objects the open-period setup uses. A try/finally or a class-level Dispose would also restore S if an assert failed first. Here I only restore after the asserts pass. A failing assert already fails the run, and this matches the plain style of the other tests. I still need to check whether other tests replace S the same way and need the same cleanup. The test to rely on is the price test: it should pass whether it runs alone or after the validation test.